The Y axis can't convert between pixel coordinates and axis values when callers pass the useDIP flag, and the axis mouse code can't reach its segment conversions under the names it uses. Callers that already work against the X axis this way fail to build against the Y axis. Both sets of calls should work.

The Y axis class already has CoordToValue(float, out double), ValueToCoord(double), CoordToValueInSegment and ValueToCoordInSegment. The axis mouse code, though, calls the segment conversions as HAD and YFC. Other callers use overloads that take a useDIP flag, and the X axis gets the matching ValueToCoord(double, bool) alongside this. I'll add thin forwarders in a "Written from the callers" region instead of renaming the existing methods, because other code probably depends on the current names. The short names HAD and YFC are unclear, so I keep them internal and add a one-line comment saying what they map to.

On useDIP: on this chart device-independent pixels are the pixels it draws in, so the flag needs no scaling and both overloads ignore it. The doc comments say so. CoordToValue takes an int and casts it to float. A test should check that the forwarders return exactly what the methods they wrap return, for both values of useDIP. It should also check a round trip through ValueToCoord and CoordToValue inside one segment.